The player hit tests never check that a hit actually costs health. The death test starts the player at zero health, so it passes even if damage is never applied. The tests should prove that contact damage lands, at the right amount, and that the hit that brings health to zero is what kills.

Today the hurt test only checks the state changes after the player touches the target at 95, 150. After one frame it expects PlayerHurtState, Invulnerable and FlashMarker, and no ControlMarker. It never reads Health. The kill test sets Health.amt to 0 before the hit, so whatever it sees follows from a player who was already at zero, not from damage. The test level helpers also put everything in Level.Area.TUTORIAL. The tutorial probably handles damage specially, which may be why nothing checked it. So I'm moving the shared AREA constant, and the level-load assertion that goes with it, to DC_STREETS_1, a normal area. Before relying on that, I still need to check how the tutorial actually treats damage.

In the hurt test I'll record health before the hit and expect exactly one less afterwards. I'll add a comment explaining that contact damage is 2 and is halved on the save's default difficulty. I'd rather pin the number than a loose "decreased" check, so a change to the damage value or the difficulty scaling shows up. The kill test will start at 1 instead, so the hit itself takes health to zero. That tests "to zero" rather than "at zero", so I'm renaming it to Hit_ToZeroHealthKillsOnlyWhenCanDie. Both canDie cases still apply.